Some content definitions call the shared model and food helpers with named arguments, including a parenting flag on the attach helper. Those parameters are being reworked, so the calls need to stay compiling while keeping the same ornament placement and food values.

Right now the hive prefab's ornament is attached through Models.Attach with parented: true. AddToFirstLod then pulls its renderers into the LODGroup. The Honeydew drops item builds its food with Make.Food(24f, 24f, health: 3f, duration: 40f, eitr: 72f). The smokehouse items call Biomes.Make.Food entirely by name. Binding these calls to parameter names ties them to the helpers' signatures, and those signatures are changing. So I am moving the calls to plain positional arguments and dropping the parented flag. I am not keeping the names, because they would break when the signatures change.

Dropping the flag is only correct if Attach still puts the ornament under prefab.transform. I still need to check that, because the ornament has to stay on the prefab while the hive is empty, and its LOD handling depends on that. For Honeydew drops, the values 3f, 40f and 72f must land in the same parameters that health, duration and eitr named before. I will check the parameter order before trusting it. The dish check in the world tests compares m_food and m_foodStamina against the definitions themselves, so it cannot confirm the food values are unchanged.